The card test in this view model reads data from the card reader into a temporary local variable and then copies it into ScanCardResult one statement later. The extra variable adds noise. The result should go straight into ScanCardResult, with behaviour unchanged.

Right now the test-read handler awaits _cardReaderProvider.ReadData. It passes OriginalItem.Sector, the sector-relative byte start and end indexes (Block * 16 plus ByteStartIndex or ByteEndIndex), and the keys. The call uses ConfigureAwait(true). The result lands in a local readerResult, and the next statement copies it into ScanCardResult. That local has no purpose: nothing inspects or transforms it between the read and the assignment.

I will assign the awaited value to ScanCardResult directly. The assignment still happens only after the await completes. ConfigureAwait(true) stays, so the property setter and any change notification probably still run on the captured context, as they do now. If ReadData throws, ScanCardResult is not assigned in either form, and the existing catch block handles the exception as before. Nothing else in this handler needs to change. A test should confirm that a successful read sets ScanCardResult to the provider's returned value, and that a failing read leaves it untouched.